Several handlers in this trial form bind an object to a local variable that is used exactly once on the next line. This happens where the reason dialog is opened, where entry-error records are built for the selected rows, and where the project-selection helper is called. The extra locals make the code longer without adding meaning. Tidy these spots so each object is created and used directly where it is needed. Behaviour must not change: same dialogs, same records in the same order, same project fields filled.

Right now the handler that asks for a reason creates a FormReason, stores it in formReason, and calls MyShowDialog on it on the next line. The project button does the same with a ZrProjectManage.Helper held in helper just to call SelectProjectModel. In the entry-error path, each checked row, and the single selected row in the other branch, gets an EntryErrorTypeModel built into item or item2 with ZrCode, SampleID, EntryErrorType, EntryErrorReason from the tuple, and FC from ZrApplicationMap.ApplicationData.FC1, and only then is it added to list. None of these locals is read again, so they are noise.

I plan to inline each one: construct the form or helper and call its method in the same expression, and pass the object initializer straight into list.Add. I could also rename the locals or pull the model construction into a shared helper, since the two branches build almost identical objects. That is a bigger change, though, and the row source differs (dgvData.Rows[j] against dgvData.SelectedRows[0]). A straight inline keeps this a purely mechanical cleanup.

Evaluation order stays the same. The initializer still reads the cells before Add runs, so a null cell value still throws at ToString exactly as it does now. The form reference goes out of scope at the same moment as before, because it was never disposed or reused. Nothing outside these methods refers to these locals. To check this, a test should confirm that list gets the same entries with the same field values for both the multi-select and single-row branches, and that an empty reason still returns null.